The character sub-menus of My Page pick their texts from the My Page scene message file by bare numbers (80, 256, 550, 78, 553, 582 and so on). Some entries have no number at all and only count on from the entry before them. Nothing ties these numbers to the named entries of the message file. If the file changes, labels, tutorials and filters quietly show the wrong text. Every message id these menus use should point at the named message-file entry it means, so the right text stays in place as the file evolves.

Right now three private enums hold literal indexes: EAppendixMessage for the shared buttons and tutorials, EMessage in the character list for the favourite label, filters and rarity labels, and EMessageIndex for the evolution screen. Several members get their value only by following the one before. MYPAGE_CHARA_COMMAND_TUTORIAL01 and 02 follow 550. LABEL_RARITY_U follows FILTER_ARRANGEMENT, which is FILTER_GET plus ESortType.TOTAL. EVOLUTION_TUTORIAL and EVOLUTION_TUTORIAL2 follow COMMON_GLOW. That makes the meaning depend on the message file's layout lining up with the sort-type count and with member order. It also hides which named message each id is meant to show.

I'll give every member an explicit value from the MessageDefine.EMypage names: CHARA019, TUTORIAL010, PARTY000, TUTORIAL002/003, CHARA017, CHARA000, CHARA010, RARITY_N, TUTORIAL007/008 and CHARA_EVOLUTION000. Other My Page code, such as the present ids, user-board texts and get-chara constants, is moving to the same names, so this keeps one source of truth. I'm not rebasing on offsets, because that would still depend on the file layout.

Edge cases matter with implicit numbering. The EVOLUTION_CANNOT_* members after COMMON_GLOW still count on from it. So COMMON_GLOW has to move below the two tutorial entries, to sit directly above them, with CHARA_EVOLUTION000 as their base. I need to check that those later entries really follow CHARA_EVOLUTION000 in the file. Likewise, code that reads the rarity labels as offsets from LABEL_RARITY_U needs RARITY_N to be the first of a consecutive rarity run. FILTER_GET and FILTER_ARRANGEMENT may likewise be indexed by sort type, which needs a look. A test should pin these ids to their named entries. It should also check that the rarity, filter and evolution-error blocks that count on from an anchor stay consecutive. Then a message-file change shows up as a failure and not as wrong text on screen.